In the hatch pattern test command, the local variable holding the result of looking up a hatch pattern by name is misspelled "exiting_pattern". The misspelling makes the code read as if it means "exiting" and hides what the variable holds. It should be spelled correctly.

The command reads a name from the user and looks it up with doc.HatchPatterns.FindName. It stores the result in a local named exiting_pattern. If that is non-null, it asks whether to replace the pattern. It returns early when the result isn't Success or the user declines, and otherwise assigns the found pattern to pattern. The name is a typo for "existing". It doesn't change behavior, but it misleads anyone reading the branch, since "exiting" suggests an abort path rather than the pattern already in the table.

The fix is a plain rename to existing_pattern at all three uses: the declaration, the null check and the assignment into pattern. The variable is local, so nothing outside this method depends on the name, and other files need no change. The logic and control flow stay exactly the same. A test isn't needed beyond confirming the command still compiles and that the replace and abort paths behave as before.